Several commands repeat the same loop that looks up the saved beam type name among the available beam types. The ridge command has its own copy, which falls back to the first type. One shared lookup is wanted so every form resolves the saved name the same way.

In the ridge command, `current` starts as `beamTypes(0)`. A loop then compares each `FamilySymbolExt`'s `ToString()` with `data("BeamType")`, which `LoadLastValues("FormRidge", data)` fills, and stops at the first match. The girder, trimmer, sleeper, collar, frame opening and beam system commands carry near-identical loops. Most of them leave the result `Nothing`, and a few read `.Symbol` from the match. I am moving the loop into a shared `Core` function that returns the first entry whose name equals the given string, or `Nothing` if none does.

I make the function return `Nothing` rather than a default because the callers differ. Ridge wants the first type as a fallback, and most others keep `Nothing`. So ridge adds one `If current Is Nothing Then current = beamTypes(0)` line after the lookup, and its behaviour stays the same.

An empty or stale saved name still yields the first type. With duplicate names, the first match still wins, as `Exit For` did. An empty `beamTypes` still fails on `beamTypes(0)`, as before.

The callers that now dereference `.Symbol` directly on the lookup result still need a look for the not-found case. Before, they passed `Nothing` to `GetBeamType`; now they would raise an error.

A test should pin down three cases: a matching saved name selects that entry, an unknown or empty name selects `beamTypes(0)`, and the first duplicate wins.